Some click handlers on the search window are named as if they handle key presses. The close and search buttons wire their Click events to methods ending in "_KeyDown". That is misleading to anyone reading or debugging the UI. Each handler's name should reflect the event it actually handles.

In the search screen's setup code, closeButton.Click and searchButton.Click are subscribed to callClose_KeyDown and callSearch_KeyDown. Both methods take an EventArgs, not KeyEventArgs, and both are only ever attached to Click. The "KeyDown" suffix is simply wrong, and someone looking for keyboard handling would be misled. The same mismatch exists in the font selector element, where NameLabel and button1 have the same problem, so I'm renaming those together for consistency.

This is a pure rename. The bodies stay as they are: callClose still calls closeSearchWindow, and callSearch still starts a new thread on Run for each click, so overlapping searches are unchanged. The handlers are private and are probably referenced only here, but I should search the project for any other callers of the old names. button1_KeyDown calls NameLabel_KeyDown directly, so that call must be renamed too. A compile check plus clicking each button is enough to confirm the wiring.